After switching the unit (unidade) in the screen, the client and product search dialogs keep listing the clients and products of the unit chosen first. Searches should always list the records of the currently selected unit, so users can pick the right client and product.

ExibirBuscaCliente and ExibirBuscaProduto create FrmBuscarClientes and FrmBuscarProdutos only when the field is still null. Each form gets its list of records in its constructor. That means the list passed on the first search stays in the form for the controller's whole lifetime. Whatever list later calls hand in is ignored. Once the unit changes, the dialog keeps showing stale records. I'll build a new form on every call so the list passed in is what gets displayed. Reusing the form and adding a way to reload its data would also work, but it needs changes to both forms. A dialog per search is cheap.

The list also has to be correct before it reaches the form. ProdutoRepository.BuscarTodosProdutos caches products for 60 seconds and ignores the unit. It should also refetch when the unit differs from the one it last cached. I should probably check whether the client lookup has a similar cache.

A test should select a client and a product, then change cbUnidade and search again. It should assert that the client, the installed products, the listed product codes and the chosen product all belong to the new unit.